One test in the gift tests does two unrelated things. It picks a ping image from a gallery sub-category, and it also schedules a gift for a later day and checks the stored brick. When it fails, the name does not say which feature broke, and one half can hide a regression in the other. The wanted outcome is two tests. One checks that a gallery sub-category image becomes the ping image. The other schedules a gift two days ahead and checks the confirmation text and the stored brick. The gift-filling helper should also become simpler.

Today the test ScheduleAGiftWithAnImageFromTheGallerysSubCategory signs in and makes a friend account with World.Account(). It opens the send form and picks an image through the "Gallery" answer and the sub-category view, then asserts that pingImage is active and its texture is 256 wide. After that it turns on scheduleToggle, opens the date picker, sets the date to two days from today and taps Done. Then it calls FillGift with chooseImage: false, because an image was already picked from the gallery. Last, it previews, answers "YES", and checks the confirmation popup and the stored brick: not delivered, SendAt at or after the chosen day, and a non-empty Timezone.

The problem is structure, not behaviour. The test mixes gallery navigation with scheduling. The chooseImage parameter on FillGift exists only to serve this one mixed test. From the call shown, it looks like it is the only caller that passes false, but I still need to check the other callers before changing the signature.

My plan is to split the test in two. ScheduleAGiftForALaterDay signs in, creates the friend, opens the form, sets up the schedule and date exactly as before, and then calls FillGift(world, friend, "See you soon") with the default image path. That path uses world.Picture(), taps ChoosePingImageButtonTapped, answers "Photos", and waits for pingImage to become active. The scheduling assertions stay the same. TheGallerysSubCategoryImageBecomesThePingImage keeps the gallery steps and ends with the assertions that SendPingView is showing and the texture width is 256. It no longer needs a friend account, so I drop the World.Account() call there.

With the scheduling test now using the Photos image, chooseImage has no caller that needs it. I remove the parameter and always run the image block in FillGift. I could keep the flag with a default of true, but an unused option just invites the same mixing again. I also considered moving scheduling into its own helper, but it is used only once, so keeping it inline in the test is clearer.

There are edge cases to think through. The scheduling test now depends on the Photos flow through world.Picture(). Other gift tests already rely on that flow, so it should be stable. I should check that the date picker still works when the image is picked after the date instead of before it. FillGift only types into fields, chooses an image and sets the SendPingConfirmationToggle, so it probably does not reset the schedule, but I want to confirm that. The brick lookup is Single(b => b.RecipientEmail == friend), and it stays unambiguous because the friend account is new.

The new tests should pin down the following. The gallery test must confirm that picking a sub-category image returns to SendPingView with that picture as the ping image and the sub-category view closed. The scheduling test must confirm that a gift set for a later day shows "It will be delivered on" in the confirmation message. It must also confirm the stored brick is undelivered, its SendAt is no earlier than the chosen day, and it has a timezone. Other test files are getting the same kind of split for multi-purpose tests, so this change fits that wider cleanup.